Shop item parsing misbehaves in two ways. An item XML with no rarity attribute slips past the rarity guard and gets parsed as if it had one. Float attributes read differently depending on the machine's locale. Items without a rarity should be skipped, and numeric parsing should give the same result on every locale.

The rarity guard compares the result of XmlElement.GetAttribute against null. The comment beside it already notes that GetAttribute returns an empty string for a missing attribute, so the check never fires and an item with no rarity goes on to build ShopAttributes. I'll use string.IsNullOrEmpty. That covers the empty-string case and still rejects null, and I'll reword the comment to say it now tests for an empty value. A rarity attribute that is present but empty is also rejected, which seems right.

GetFloatAsInt calls float.Parse with the current culture. On a locale that uses a comma as the decimal separator, a value like "1.5" is misread or throws. Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization using. The throw on unreadable text and the unspecified result for values outside the int range stay as they are, and the doc comment should still say so. Tests should check that a missing rarity returns null, and that "1.5" parses to 1 while the thread culture is set to something like de-DE.